The settings helper in Quavefen.Support and the logout code on a page in Quavefen.Pages have needless temporaries and redundant parentheses around reading local settings and the detail font size. Tidy them into direct expressions so the code is easier to read, with no change in behaviour.

The settings helper's constructor stores `ApplicationData.Current` in a temporary named `localSettings` and then reads `.LocalSettings` from it. The name is misleading, because the temporary holds the application data object, not the settings. The block also has an odd extra space in its indentation. The generic read does the unboxing cast `(valueType)(_isolatedStore.Values[Key])`, and the inner parentheses add nothing. `DetailFontSize` copies `DetailPageFontSize` into a local `index` just to index `MappingFont`. The logout code on the page holds `ApplicationData.Current` in an `appData` temporary for the same reason.

I'll fold each of these into one expression. I'm not moving the logout code over to the helper's wrapper. That would change more than a cleanup should, and whether the helper's constructor swallows its exception still needs a look. The try/catch around the store assignment stays as it is. So does the comment about the exact-type unboxing. Behaviour should be unchanged: a reader still gets InvalidCastException on a type mismatch, and `DetailFontSize` still indexes with the same property value. Existing tests that read settings and the font mapping should pass without edits. Other files probably carry the same pattern and still need a look.